In the settings database dialog, pressing OK saves the settings but leaves the dialog open, so the user has to close it some other way. OK should save and then close the dialog with an OK result, the same way the other dialogs behave.

Right now the `OnOk` override only calls `_model.SaveSettings()`. Its doc comment says so openly: nothing else in the class closes the dialog. Because it never calls the base `OnOk`, the usual close-as-OK path from the base dialog never runs. I call `base.OnOk(sender, e)` after saving, which matches what `MappingUI` does after `SaveDataBase`. Saving comes first so the dialog closes only after the model has persisted. I also rewrite the doc comment so it describes the new behaviour.

In the folder browser handler, the bare `DialogResult.OK` could collide with the window's own `DialogResult` property, so I spell out `System.Windows.Forms.DialogResult.OK`. A test should check that OK calls `SaveSettings` and then closes with a true dialog result. It should also check that cancelling the folder browser, or choosing a blank path, leaves `DBdirectory` unchanged.